The rule-validity scopes in capture intelligence accept only the member names `Doctype` and `Variant`. Other code and saved configuration use the longer terms "DocumentType" and "Fingerprint" for the same scopes. Those names should resolve to the same values, so both spellings work without any change in meaning.

The validity enum lists scopes such as Doctype, Variant and Fieldtype. Each member carries a German display text and description through CiValidityText and CiValidityDescription. Callers elsewhere probably refer to the document-type and variant-fingerprint scopes as DocumentType and Fingerprint. Parsing those names, or referencing them in code, fails today. I do not want a second set of distinct values, because stored rules keyed by the numeric value would split into two scopes. So I add alias members that are assigned the existing values, DocumentType = Doctype and Fingerprint = Variant. The brackets enum gets the same treatment, with Parens = RoundBrackets.

Aliases share a value with the original member. That means ToString and attribute lookup by value may return either member's name or attribute, and lists built from Enum.GetValues could show duplicates. Any UI that lists the validities or reads attributes through reflection still needs a look. I give each alias the same texts as its original so that either lookup result reads correctly. A test should check that the aliases equal the originals, that Enum.Parse of the new names works, and that displayed lists do not double up.